Constraint extraction fails on XSD files that declare the XML Schema namespace as the default namespace (no prefix), for example a bare xmlns pointing at the XSD URI with elements written as schema, element and complexType. Lookups of global elements, attributes, groups, attribute groups and named types find nothing. The same thing happens when a type or base reference carries a prefix, such as xs:string or tns:MyType. Schemas written in either style are common and valid. They should resolve exactly as schemas using an explicit xs:/xsd: prefix already do.

Right now every XPath query in this class is built from XsdNamespacePrefix. That includes CreateXPathToGlobalAttribute, CreateXPathToGlobalAttributeGroup, CreateXPathToGlobalElement and CreateXPathToGlobalGroup, plus the globally-defined-type and element/attribute existence queries in the sibling constraint class. Before a query is selected, the same prefix is registered in an XmlNamespaceManager against XsdConstraintBase.XsdUri. When the schema uses the XSD namespace as its default, that prefix is empty. The format string then produces something like "//:schema/:element[...]", which is not a usable XPath. Even an unprefixed path would not help, because XPath 1.0 treats unprefixed names as being in no namespace and ignores a default namespace mapping. So a default-namespace schema can never match.

The fix is to always query with a non-empty prefix that is mapped to the XSD URI in the manager. I'll add an XPathNamespacePrefix property. It returns XsdNamespacePrefix when that has text and falls back to "xsd" otherwise. The manager setup will register it alongside the existing registration. When the real prefix is non-empty, both registrations bind the same prefix to the same URI. I expect that to be harmless, but it's worth confirming. The prefix lives only in our manager, so it cannot clash with whatever "xsd" means inside the document. All of the CreateXPathTo* builders and the sibling class's queries have to switch to XPathNamespacePrefix. CreateXPathToDataTypeDefinition also builds paths and still needs a look to make sure it doesn't carry the raw prefix.

The second problem is that the text in type and base attributes is a QName. GetReferencedTypeName currently returns it verbatim, and the sibling class formats it straight into [@name="..."]. It also passes the raw base value to IsDataTypePrimitive. A value like "xs:string" or "tns:Address" will never equal a local @name, and the primitive check probably fails for the same reason. I'll strip the prefix with a RemoveNamespacePrefix helper on XsdConstraintBase, used from both places. I need to confirm it exists with the right accessibility, or add it, and check that HasText is available there. A full QName resolution against in-scope namespaces would be more correct, but the lookups here match only on local @name anyway, so stripping is consistent with how matching already works.

Edge cases: a value with no colon must pass through unchanged, and an empty attribute should stay empty rather than throw. Stripping also means types with the same local name in different target namespaces become indistinguishable. That was already true of the @name matching, so nothing new is lost.

Tests should cover three schema styles: one with the XSD namespace as the default, one with an xs: prefix, and one with an xsd: prefix. For each, they should confirm that global element, attribute, group and attributeGroup lookups and named complex/simple type lookups resolve. A prefixed base such as xs:decimal should still be recognized as primitive, and a prefixed reference to a user type such as tns:MyType should find its definition.